The game keeps two separate saved currencies, "Score" and "Points". Endless runs add their score to "Score", and the score shop spends "Score", so "Score" is a second balance beside "Points" that the player also earns. That split is unwanted: endless winnings should pay into the one "Points" balance, and the score shop should charge that same balance.

Today MainUI keeps a "Score" value with GetScoreCount and AddScore next to "Points" with GetPointsCount and AddPoints. The endless-result code at the end of the battle region writes GetScoreCount() + score back to "Score", and ScoreBuyThings calls Spend("Score", price). So the shop and endless play move one balance while "Points" moves separately. I'll send both through "Points": endless adds to GetPointsCount() and the shop spends "Points". The doc comment on ScoreBuyThings changes to say the price is in points. I'll also drop GetScoreCount and AddScore so no caller can keep writing the old key. Aliasing "Score" to "Points" would leave two names for one value, so I won't do that.

Before I delete those two methods I need to look for other callers across the project. The score-shop test should seed "Points" now. It should check that a 2500-point balance drops to 500 after one drumstick buy, and that the next buy only shows the not-enough tip while the balance stays at 500. Any "Score" value already in a save is simply no longer read. Whether it should be moved over to "Points" still needs deciding.